Two problems. The log file on disk falls behind what the program has done, so lines are missing while it runs or after a crash. Also, closing the window while the post list is hidden saves a broken splitter position, and the next start shows a wrong layout. The log should be current on disk, and the saved split should be usable.

Today the log StreamWriter wraps a FileStream opened for append and keeps its default buffering. Lines only reach the file when the writer's buffer fills or the writer is closed, and even then the close path flushes the underlying _log_filestream after the writer is already gone, which does nothing useful. I want every log line written through as it comes, so I set AutoFlush on the writer when it is created. With that in place, the extra Flush on the filestream before Close is redundant and can go; the writer's Close still runs first.

The config save reads splHorizontal.SplitPosition. That value is -1 while the list is hidden, so a hidden list persists garbage. The list's own Height is the size I actually want to restore, so I save listViewPost.Height and note why. A check should confirm that log lines appear in the file immediately. It should also confirm that saving with the list hidden stores a positive height.